The BIOS password settings screen does not reflect the password policy it loads. After the policy is read from the XML file, the minimum length and the symbol, number, upper-case, lower-case and spaces rules often show stale or default values until something else forces a redraw. The admin password refresh also starts from a "not set" assumption rather than the current state, so a failed query can misreport it. Bound checkbox-style values can also fall back to a default when they should show the real boolean. The screen should show the actual policy and password state as soon as they are loaded.

Right now the policy loading code reads each rule with `_dasl.GetStringValueFromXMLFile`, converts it through `ConvertYesNoToVisibility` or `Convert.ToInt32`, and writes the result straight into backing fields such as `_minimumLength`, `_atLeastOneSymbol` and `_spacesAllowed`. The follow-up checks, for example whether both number and symbol are visible, already read through the public properties. Writing to the fields skips the property setters. Those setters probably raise change notifications, so the bound UI never learns the values changed. My fix is to assign through `MinimumLength`, `AtLeastOneSymbol`, `AtLeastOneNumber`, `AtLeastOneUpperCase`, `AtLeastOneLowerCase` and `SpacesAllowed`. I could raise notifications by hand after the loop, but that duplicates what the setters probably already do and is easy to fall out of sync with. I still need to confirm that each setter notifies and has no side effects that would misbehave during load.

In `RefreshIsAdminPasswordProperty`, the local `isSet` is seeded with `false` before being passed by ref to `GetIsSetAdminPassword`. If the call returns a nonzero status, what happens to `isSet` afterward needs a look. Seeding it from `IsAdminPasswordSet` means that if the call leaves it untouched, it keeps the current value rather than flipping to false.

In the converter file that changes alongside this one, both conversions check `targetType == typeof(Nullable<bool>)` before casting. A target type of plain `bool` falls through to the default of `true`. Checking `value is bool` instead keys on the actual input and guards the cast. A test should load a policy XML and assert that property-changed events fire for each rule with the right values. It should also check that the converters return the input boolean for both `bool` and nullable targets.